Changing the off, red, green or amber colour on the indicator control at runtime or in the designer has no visible effect. The control keeps drawing with the old colours. Setting any of these colour properties should update the rendered indicator right away.

Today each colour setter (OffColor, RedColor, GreenColor, AmberColor) stores the new value and calls Invalidate(). The control probably paints from cached pens, brushes and a prebuilt image made by CreatePenAndBrush() and BuildImage(). If so, a repaint only redraws the stale cached bitmap, which explains why colour changes don't show. Invalidating alone isn't enough. The cached drawing resources have to be rebuilt from the new colour before the repaint.

I'll call CreatePenAndBrush() and then BuildImage() in each setter, just before Invalidate(), and only inside the existing inequality guard so that setting the same colour does nothing. I could instead rebuild lazily on every paint, but that gives up the point of caching. I still need to check that CreatePenAndBrush disposes the old pens and brushes so repeated changes don't leak GDI handles. I also need to check that both methods are safe if called during designer initialisation, before the control has a size. A test should set each colour and check that the rendered image uses it.